Holding a favourite to delete it can fail to remove it when the app runs somewhere the line ending is not "\r\n". The intended behaviour: after confirming, every line equal to the held favourite disappears. After cancelling, nothing changes. This should hold on any platform.

The hold handler reads the whole favourites file and splits it on a hard-coded "\r\n". It then drops every line equal to the held TextBlock's Text and joins the rest back with "\r\n". The comment claims "\r\n" is what StreamWriter.WriteLine writes "on this platform". That is only true where Environment.NewLine is "\r\n". Elsewhere the split yields one big line, no line ever equals the favourite, and nothing is deleted. The join also produces separators the writer never uses. I'll split and join on Environment.NewLine so reading matches writing. A mixed-separator split would accept more inputs, but it would rewrite the file in a different format.

A trailing newline leaves an empty final element. That element survives the filter, so the rewritten file keeps its shape. Duplicates are all dropped together. The test helper Stored should dispose its StreamReader. A test should save "307", "紅2", "307", cancel once and check the file is unchanged, then confirm and check that only "紅2" remains.